Saving simulation cases to the database loses or misrecords data in several ways. A case loaded from the database and then saved writes its edits as fresh records instead of updating the ones it came from. A save whose only change is a deletion leaves the deleted record in place. Database errors during a save are silently swallowed. A new case row gets a random DB GUID and no next change number, rather than the case's own values. Looking up an unknown case path crashes instead of reporting "not found". Saves need to be faithful and failures visible.

When `SaveAdbDataToDB` runs, it replaces `recordGuidToId` with an empty dictionary if `isNewSimCase || isDataFromDB`. For a case that came from the database, that discards the mapping from record GUIDs to their existing row ids, so every record looks new and is inserted again. The fix has two sides. I reset the map only for a genuinely new case. At the end of loading, beside `isDataFromDB = true`, I rebuild `recordGuidToId` by inverting `recordIdToGuid`, and fill `recordGuidToLastChangeNumber` from `recordGuidToRecord`. Then the save of a loaded case can recognise its own rows. Simply dropping the `isDataFromDB` condition without rebuilding the map would leave it empty or stale.

Deletes have a related gap. The temporary tables are created with a flag of `deletedRecordGuids.Count > 0`, and the main write block runs only when `adbRecordsForTypeMap.Count > 0`. A save with nothing but a deletion never reaches the write path. I'll create the temporary tables with the flag always true instead of tracking when the deleted-records table is needed. I'll also enter the write block when there are deletions too. The code inside that block still needs a look to confirm it copes with an empty record map.

The `catch (Exception)` around the save is empty, so a failing save looks successful to the caller. I'll rethrow, so the `finally` cleanup still runs but the `SqlException` reaches the caller. A test can drop the tables, edit a record and expect the save to throw. In `GetSimCaseId`, `ExecuteScalar` returns null when no row matches, and the `(int)` cast fails. Casting to `int?` and defaulting to -1 gives a "not found" result.

When the `SimCase` row is built, `caseDBGuid` is currently `Guid.NewGuid()`, unrelated to the case. I'll take the `caseDBGuid` value if present, else `GetCaseDBGuid(adbCase)`, and also set `caseInfo.nextChangeNumber`. Tests should check that the loaded info's DB GUID matches the `AdbCase`'s `DBGuid` and that its next change number matches the top's. Two more tests are needed: a delete-only save removes the record, and a loaded case's edit updates its own record without disturbing other fields.